When a crepe on a plate finishes baking, the plate's restart offset is kept and folded into the crepe's burn deadline. The offset is cleared only when the crepe burns. After baking, the crepe should get exactly the normal burn window, and the plate should start clean.

Today the check in CrepeManager adds `restart_count` seconds to `DateTime.Now.Ticks` and compares the result with the limit. When the limit is reached during BAKING, `Baked` sets the new baking time to `restart_count + BURNT_TIME`. It also leaves `store.plates[index].restart_count` as it is. Only the burnt branch resets it to 0. The same count therefore stays on the plate through the whole baked phase and into whatever comes after. It is folded into the deadline and also still added on every later check. I think it is meant to cover the time up to the bake, not to survive it. How the value is set and saved probably still needs a look, because a stale value could be counted again after another restart or on the plate's next crepe.

The simpler rule is that once a deadline is reached, the offset has done its job. I reset `restart_count` to 0 before either branch. `Baked` then no longer takes the count and sets only `BURNT_TIME`, so the burn window starts from the moment of baking. A test should bake a crepe on a plate with a non-zero count. It should check that the count is zero afterwards. It should also check that the crepe burns after `BURNT_TIME` and not earlier.